Several shared view helpers don't honour what callers ask for, and it shows as small layout glitches on phones and tablets. A text field ignores the requested text size and always comes out at 16. Horizontal heading separators have no space below them, though vertical ones do. Underlined text loses its other paint settings, so it can look rougher than the text around it. Centred images on tablets get no bottom margin, so they sit flush against the next element. The helpers should respect the requested size and give consistent spacing and rendering on every device.

The text field factory sets `tf.TextSize = 16` no matter what the caller asks for. Callers who pass a size get 16 anyway. I want it to use the `textSize` value the method works with. I still need to check that this is a parameter in the signature with a sensible default, so callers that don't pass one keep getting 16, and check each call site for the size it expects.

Two of the other three bugs come from the same mistake. In `CreateHeadingSeperator` and in the image view setup, a conditional expression picks between two `new LinearLayout.LayoutParams(...)`, but the `{ BottomMargin = ... }` object initializer is attached only to the second branch. So in the separator, the default horizontal case gets no margin and only the vertical one does. For the image, only the phone-sized 150dp params get a margin and the 200dp tablet params get none. There, the initializer's inner `Helper.IsTabletDevice()` check can only ever return false, so the tablet value of 10dp never applied. I'll give each branch its own initializer: the same tablet-dependent margin for the horizontal separator, and a plain 10dp for the tablet image. I could pull the margin out and set it after construction, but for the image the code already casts `imageView.LayoutParameters` back to set `Gravity`, and adding a per-branch initializer is the smallest change that keeps the current shape.

The underline code assigns `textView.PaintFlags = PaintFlags.UnderlineText`, which wipes whatever flags the TextView's paint already has, such as anti-aliasing. OR-ing the flag in with `|=` keeps those and adds the underline.

Edge cases: the vertical separator's params are unchanged, so its margin stays as it is. The phone image keeps its 5dp margin. Nothing here removes an underline once it is set, so if these views are ever reused I'd need to look at that separately. Tests should check that the created field's `TextSize` matches the requested value, that a horizontal separator has a non-zero `BottomMargin` of 20dp on tablet and 10dp otherwise, that the tablet image gets a 10dp bottom margin, and that an underlined TextView still has its earlier paint flags plus `UnderlineText`.